The shared test harness can only accept the program's next modal dialogs as they are. It cannot type a file name into a file dialog. Because of that, the NBS calculator tests keep their own private copy of a dialog-answering timer, plus a helper that finds the file-name box. That copy has no time limit, so its timer can keep running if a dialog never appears. The harness should be able to answer a sequence of dialogs, typing in a file name where one is given and accepting the rest. Any test should be able to use it, and it should stop on its own after a bounded wait.

Today AcceptNextDialog starts a 300 ms timer that runs for 20 seconds. On each tick it looks for a modal form with an AcceptButton that differs from fLast, the last form it clicked. It counts iDialogs down and clicks the accept button. Tracking a single fLast is weak. If one dialog is still on screen when the next tick fires, it only avoids a repeat click on that same form, so an earlier form can be clicked again. The check also ignores Visible. The NBS tests solved this in their private AnswerDialogs by keeping a List(Of Form) of answered forms, requiring f.Visible, and filling the file-name combo box before clicking. Their copy lacks the 20-second cutoff, though.

I'll move that logic into the harness as a public AnswerDialogs taking a ParamArray of answers. I'll keep the 20-second stop from the harness version, and keep the colAnswered list and the Visible check from the test version. FileNameBox moves in as a private recursive search for the first editable drop-down ComboBox. Rather than keep two loops, AcceptNextDialog becomes a thin wrapper that passes an array of iDialogs Nothing entries, so its callers keep the same behaviour. It gains the stricter form tracking. Indexing sAnswers by colAnswered.Count is safe because the timer stops as soon as the count reaches the length. If a non-Nothing answer is given for a form with no editable combo box, FileNameBox returns Nothing and setting Text on it would throw, so answers should only be given for file dialogs. AcceptNextDialog with zero dialogs would build an empty array and index past it on the first match, which is the same misuse as before.

The NBS test class should drop its private copies and call the harness. Its callers probably need a look because the return type changes from Sub to a Timer. A test should check that a file name given for a file dialog is typed in and accepted, that a following message box is accepted, and that the timer stops after the last answer or after 20 seconds.